This code no longer builds against the ImageGear library version the project uses. Metadata code refers to an `ImGearMetadataFormats` member that the enum does not have. It also assigns the result of cloning the default PDF metadata without matching the type `Metadata.Child` expects. Other files reference enum members under names the library does not expose either. The goal is a clean build with the existing behaviour kept: default metadata copied from a fresh PDF document, and string leaves created the same way as before.

`CreateDefaultMetadata` builds a throwaway `ImGearPDFDocument`, clones its `Metadata.Child` into `this.document.Metadata.Child`, then disposes the temporary document. The compiler rejects the assignment, so `Clone()` probably returns a more general type than `ImGearMetadataNode`. I will add an explicit cast to `ImGearMetadataNode` rather than use `as`. A cast fails loudly if the clone is ever a different type, while `as` would quietly leave the child null and push the failure somewhere harder to trace. The clone happens before `Dispose`, so the copy does not depend on the temporary document staying alive.

Further down, the helper that adds a missing value leaf creates an `ImGearMetadataLeaf` with `ImGearMetadataFormats.MAIN_TIFF`, `ImGearNativeDataTypes.ASCII` and a tag from `GetNodeTag`. When `tree.Parent.Tag == 11`, it first adds a fixed leaf with tag 13. Both constructors use `MAIN_TIFF`, which the enum lacks, and `TIFF` is the member that should be used. Both call sites must change, including the tag-11 branch, which is easy to miss. The tag values, data type and insertion order stay as they are.

The same library mismatch shows up elsewhere, and those files need matching renames: the warning code `UnsupportedMetaData` becomes `UNSUPPORTED_FORMAT_FEATURE`, the GIF tag IDs and `CHAR` change names, `GZ` values become `XY`, and `nint` comparisons become `IntPtr.Zero`. A test should check that the default metadata child is non-null and a node of the expected type. It should also check that leaves created here carry the TIFF format and ASCII type, and that under a parent tagged 11 the tag-13 leaf comes before the value leaf.